The Colour From HSP component no longer matches the Grasshopper2 API it builds against. It refers to Rank.Advanced for its ranking and to the UiNumber.Decimals0 and UiNumber.Decimals3 members for its input sliders, and these names are out of step with the current API. The component should compile against that API again. It should still sit among the less prominent colour builders, and it should keep its slider behaviour: whole degrees for hue, three decimals for saturation and perceived luminance, with the same defaults and bounds.

ColourFromHsp passes Rank.Advanced to its Nomen. Its doc comment says this rank places the builder among the less prominent components. Its three UiNumber instances take named precision members as the first argument: Decimals0 for the hue slider over [0,360], and Decimals3 for saturation and perceived luminance over [0,1], both defaulting to 1. The Grasshopper2 API these components target now uses Rank.Obscure for that low-prominence tier, so I am moving to it. I am also replacing the precision constants with plain integer literals, 0 and 3. The sibling builders change the same way: HSV and CMYK go to Rank.Obscure and integer precisions, RGB goes from Rank.Primary to Rank.Vital, and the gradient components get new Access and Requirement names. I considered mapping to some other rank, but Obscure keeps the meaning the doc comment describes, so I will only swap the name in the comment.

Nothing else should move. The hue default stays 0 and the slider bounds stay the same. The comments that say wired values are not limited by the slider bounds still hold. A useful check is to build and confirm the component shows up in the lower-prominence group under Display › Colour. Its three inputs should keep their defaults, bounds and decimal counts: whole degrees for H*, three decimals for S and P. Unwired, the output should still be the fully saturated colour at hue 0.